The Family205 end-to-end test, which joins the dots in order, opens the painting and has the child leave through the pause menu, also picks a colour from the palette strip and the thin brush from the paint tools before it paints. That makes the test depend on where the colour strip and toolbar buttons sit on screen, and it checks colour and brush choice, which belong in the kids' activities tests. Instead, this test should only confirm that a stroke paints on the picture in the brush's current colour, and its name should say so.

Today the test waits for the palette to show, then reaches into the palette's private `_buttons` to take the fourth colour. It taps that colour by adding its centre to the location of `_rightColorPicker`. It then finds the "BrushSize1" button in `PaintTools`, taps it, and asserts that `BrushThickness` is 0.2. Only after that does it slide a finger from `start` to 80 pixels right, and it waits until the surface pixel at the 40-pixel midpoint equals the 4444 form of the chosen button's `UserData` colour. Most of this is layout arithmetic and tool selection, which is fragile, and it duplicates what the activity-level tests cover.

I want this flow test to check only the sequence: dots, then painting, then a stroke, then leaving. So I drop the colour tap, the brush tap and the thickness assertion. The expected colour comes from the brush itself, `((PaintBrush)lines).BrushColor` run through `SurfaceHelper.Get4444FromColor`, so the check holds whatever the default colour is. I could keep one tap and drop the other, but then the dependence on placement stays. Reading the colour from the brush removes that dependence and still shows that the stroke lands in the brush's colour. I add a comment that points to KidsActivitiesTests for colour and brush choice. Whether those tests really cover both is something I still need to confirm.

The sampled point stays the midpoint of the slide, converted through `FromViewportToSurface` and read with `GetColor`. I rename the local to `middle` and inline the offset. One edge case: if the default brush colour matched the untouched canvas colour, the wait would pass without any painting happening. I should check the default against the canvas background. The wait keeps its 10-unit limit. I read the colour after the slide, so it reflects the brush state at paint time.

Finally, I rename the test method so the name describes what the test now does: a stroke is painted, with no chosen colour or brush. The `LeaveThroughThePauseMenu` step and the `try`/`finally` structure stay as they are.